Comparing two PluginInfo objects gives wrong answers. Plugins with the same name and identical authorization details count as different, a missing AuthInfo on the first one throws, and names that differ only in letter case can hash apart even though they compare equal. Plugin equality should depend on values: names ignoring case, authorization by content, and two missing authorizations counting as equal. Sets and lookups keyed on plugins then behave consistently.

Right now PluginInfo's Equals compares names case-insensitively and then calls x.AuthInfo.Equals(y.AuthInfo). That resolves to object.Equals, which is reference equality unless overridden, so two equal authorizations loaded separately don't match. It also throws when x.AuthInfo is null. GetHashCode uses Name.GetHashCode(), which is case-sensitive, so it breaks the hash contract against the case-insensitive Equals. The DTO already implements IEqualityComparer<PluginAuthorizationDTO>, so I'll call its two-argument Equals(x.AuthInfo, y.AuthInfo) and not override object.Equals. If either side is null, equality holds only when both are null. For the hash I'll use a case-insensitive StringComparer. The one I pick has to ignore case the same way the name comparison in Equals does, and that's worth checking.

The DTO comparer has its own gap: ApiAccess is compared by reference. I'll change it to SequenceEqual using ApiAccessDTO's comparer, which is order-sensitive. Tests should cover four cases: same-content authorizations on distinct instances compare equal, null/null is equal, null/non-null is unequal without throwing, and names differing only in case produce equal hashes.